The staff file view's code-behind is hard to follow. Its members are not grouped, and the work of fetching the staff record lives inline inside the tab-rendering entry point. The completion handler mixes an early return with the label filling. The student detail view has the same problems, and the two views are drifting apart in style.

Tidy the staff view so its properties, constructor, tab-page members and the asynchronous archive load are clearly separated. The load should be reusable on its own, and a successful response should read as the main path with the error popup as the alternative. Behaviour must stay as it is today, including while the designer labels move to DevExpress label controls.

Today `RenderView` stores the `ETabPage` and then builds a `Func<object>` inline. That delegate fills a `StaffDetailInfoReq` with `StaffId`, and the view runs it through `taskHelper.RunTaskWithPopupLoading(func, this)`. When the task finishes, `Load_CompletedUIHandler` unhooks itself and casts the result to `StaffRecordResponse`. If the response is null or `RespCode` is not `ServiceRespCode.SUCCESS`, it pops the error and returns early. Otherwise it sets the tab text, the tooltip and the eight labels. Nothing is wrong functionally. The problems are that the fetch can't be triggered on its own, and the delegate's declared type says nothing about what it returns.

I'll pull the fetch out of `RenderView` into its own private method, so `RenderView` only records the tab page and starts the load. That gives a single place to call again if a refresh is needed later. I'll type the delegate as `Func<BaseResponse>`, which states what the lambda actually produces. I still need to check that the lambda body returns something assignable to `BaseResponse` and that `RunTaskWithPopupLoading` accepts the narrower delegate. Since `Func<out T>` is covariant, a parameter typed `Func<object>` should probably still take it. I'll also wrap the members in regions for properties, constructor, the `ITabPageContent` members and the asynchronous load, and add doc comments noting that the completion handler runs on the UI thread. The student detail view gets the same treatment so the two read alike.

In the handler I'll flip the condition so the success branch holds the label filling and the `else` calls `ServiceRespHelper.PopupErrResponse`. That is logically the same check, `response != null && SUCCESS == RespCode`, without the early return. I'll also clear the `taskHelper` reference after unhooking. Since that only nulls the parameter, it is mostly a readability marker that the helper is done with. The real cleanup is still the `-=` on `CompletedUIHandler`. I'm keeping the `as` cast here. The student view currently uses a hard cast that would throw on a wrong type rather than reach the null check, so switching it to `as` there makes both views fail the same way.

Edge cases stay as they were. A null result still goes to `PopupErrResponse(null)`. A missing `BirthDate` still shows "-". An unknown `Sex` still shows "未知". A success response carrying a null `Staff` would still throw, as it does today, so I won't claim that is handled. The designer is moving the labels from WinForms `Label` to DevExpress `LabelControl`. The code-behind only assigns `.Text`, so the label assignments should need no change.

A test should pin down three things. A successful response sets the tab title, the tooltip and every label to the same strings as before, including the "工号：", "性别：" and "入职日期：" prefixes. A failed or null response leads to the error popup and leaves the labels untouched. The completion handler is detached after one run, so a second load doesn't fire it twice.